The pivot grid's field list can be shown, but it cannot be used to build a layout. Today the only way to get rows, columns and sums into the pivot is through code. A user should be able to right-click a field in the list and choose "Row Labels", "Column Labels" or "Values" to place it. Right-clicking a field that is already placed should offer "Hide" to take it out again. The grid should then show, and export to CSV, the matching sums. This matters because the pivot is meant to be arranged by end users, not only by the host program.

The existing pivot test does all of its setup inline: it gets the wrapper for the host window, creates the control, parents it, adds it to the form, sets the OLE DB connection string and a fixed SQL command, and asserts that PivotGridFill returns 0. I want a second test that needs the same setup with a different query, one that also selects Customer. So I'll move those steps into a private helper that takes the SQL text and returns the filled PivotGridWrapper pointer. The old test then calls the helper with its original City/Amount query and keeps its assertions about the bound row count and the message to the host window. I prefer that to copying the block, which would let the two setups drift apart.

The real need is the field list behaviour itself. A right-click on a line of the list has to open a menu. The choices "Row Labels", "Column Labels" and "Values" place the field in that area, and "Hide" removes a field that is already placed. Once a field is placed it appears again in the list with leading spaces under its area heading. That is why the test hides "  Customer" and not "Customer", and the index lookup has to match that exact text. The menu work probably lives in RadPivotFieldList and in how OmaPivotGrid exposes FieldListVisible and ExportCSV, and I still need to look at those.

The test goes through the real input path as far as it can. It calls Control.OnMouseDown on the list box, by reflection, with a right-button MouseEventArgs placed just inside the item rectangle. It then reads the private "menu" field as a RadDropDownMenu and calls PerformClick on the item whose text matches. Calling the layout code directly would be simpler, but it would skip the hit-testing from mouse position to list line. That mapping is the part most likely to break. Finding the list with Controls.Find("PivotFieldList1", true).Single() also checks that the list is really hosted inside the grid once it is made visible.

Edge cases: choosing an item must work for a line that has already moved under a heading, not only for the original field names. Hiding Customer must remove the column grouping completely, so the export falls back to a single "Sum of Amount" column. The export goes through the scripted file dialog, with the temp file name queued before ExportCSV runs. The file may start with a byte order mark, so each line is trimmed of '\uFEFF' before comparing.

The assertion fixes the exact CSV. The header is "City,Sum of Amount". The rows are Berlin 420, Hamburg 80.5 and Munich 45 in that order, and "Grand Total" is 545.5, which is their sum. This checks that rows are sorted by city, that Amount is summed and not counted, and that decimals are written plainly. It also checks that Hide really undoes the earlier Column Labels choice, since otherwise there would be one column per customer. The temp file is deleted afterwards, as the other export test does.